Some names in this NFF conversion code are hard to follow. The flag in the edge-crossing loop has an unclear name. The out parameters taken from NFFUtils.LinesIntersect are named t, u and valid, which does not match what they hold. DumpToTextImplementation takes parameters named indent and format. I want names that say what each value means, so the code is easier to read and maintain. Behaviour must not change.

The loop that collects faces crossing an edge sets a flag called crossAMGA when any triangle side intersects the edge. Then it records the triangle index in facesIntersectingEdge. The name is unclear and says nothing about what is being tested, so crossesEdge fits better. The call to NFFUtils.LinesIntersect binds its out values to t and u, which reads like parametric coordinates, and to valid. Going by the rename, those outputs are probably intersection coordinates and a colinear flag, so I name them intersectionX, intersectionY and colinear. I still need to check that against the signature of LinesIntersect. None of them is read after the call, so this only changes readability.

The DumpToTextImplementation override renames its parameters from indent and format to xOffset and yOffset. An override does not have to use the same parameter names as the base declaration or the other overrides; only the parameter types have to match. Those need not change with it, but I should check any callers that use named arguments. The rename changes no logic, so the existing dump and intersection tests should still pass without changes.